In the dance lesson script, the field that records which pose the player's character ("omae") is currently in is named `IsOmaeState`. The name reads like a boolean, but the field is an integer. It holds -1 at start and is set to 0, 1, 2, 3 or 4 by the default, up, left, down and right handlers. Because of the name, the timing and sound checks are easy to misread. Please rename the field so it follows the class's `m` prefix for members and says it holds a pose. Behaviour must not change.

The class keeps an integer `IsOmaeState`, initialised to -1. Each input handler overwrites it: `omaeDefault` sets 0, `OmaeUp` sets 1, `OmaeLeft` sets 2, `OmaeDown` sets 3 and `OmaeRight` sets 4. The update logic reads it in several places. Two branches play "se_move3" only when it is not 0. Two later timed branches play the same sound only when it equals 3. The timing block under `mTime > 0` also checks for 3 before it snaps `mTime` to 3.2 and sets `mTimingCheck`.

The trouble is the name. An "Is" prefix makes a reader expect a bool. Then comparisons like `!= 0` and `== 3` look like mistakes, or look like a flag being compared to numbers. Other members such as `mTime`, `mTimingCheck`, `mState` and `mCoach` use the `m` prefix, so this field is also out of step with its neighbours. I'll call it `mOmaePose`. That matches the prefix convention and says the value is a pose code rather than a yes/no.

I considered going further and replacing the magic numbers with an enum. That would be clearer still, but it touches every comparison and assignment. It would also be harder to review as a pure no-op. The handlers are public, and other objects may rely on those methods and on the order they're called in. For now I'll keep the numeric codes exactly as they are and only rename. I'm also leaving `PreventTwice`, `TimeSequece` and `CorrectTiming` alone even though they don't follow the convention. They're unrelated, and renaming them would widen the change.

The field is private by default, since it has no access modifier. Outside code therefore can't reference it by name, so every read and write is inside this class. I still need to update every occurrence: the declaration, the two `!= 0` checks, the two `== 3` checks in the timed branches, the check in the `mTime > 0` block, and the five handler assignments. Missing one would stop compilation, which is a useful safety net. Still, I should search the project for the old identifier in case something like reflection, serialization or a string lookup refers to it by name. The initial value of -1 must stay. At start, before any handler runs, -1 is neither 0 nor 3, so the sound plays in the `!= 0` branches and the down-only logic is skipped.

Behaviour should be identical, so a test should pin that down. Call each handler, then run the relevant timed sequence. Confirm "se_move3" plays in the `!= 0` branches unless `omaeDefault` was the last call, and that the `== 3` branches and the 3.2 snap fire only after `OmaeDown`. A fresh instance should behave as though the pose is neither 0 nor 3.